The inventory tests do not check how the island's gatherable things really behave. The bush test builds a bush by hand inside another test and calls its use method directly, with chances of exactly one and zero, so it never exercises the random drop, the regrowth or walking up and tapping. Stones are single pickups. The eating test eats whatever sits in the first slot. I want tests that show several things through normal play. A bush on the island gives its drops by a single roll, turns bare, and bears again. Stones come in heaps. An apple picked up in the location can be eaten for its own scores.

Today the end of the water test creates a bush with `Scenes.Go("Bush")`, adds a `DB_Items` and sets apples and meat with chances 1 and 0 and `DontUsePool`. It then calls `bush.Use()` and expects two apples, no meat and an id of 0. That only shows that a certain chance gives and a zero chance does not. It is tacked onto an unrelated test. The eating test clicks the first slot and eats what is there, which the scores and remaining count suggest is a banana. It never shows that something found on the island can be eaten.

The bush belongs in the island scene. There it has a trigger collider, drops of sticks, apples and a banana with counts 2, 2, 1 and chances 1, 0.6, 0.3, and pickup flags that keep it in place. The new test can then walk, tap and wait like a player. A bush behaves randomly, so it cannot assert exact counts. What it can pin down are the invariants. Sticks grow by two at every picking. Apples grow by 0 or 2. A banana appears only together with two apples, because one roll decides everything and each entry likelier than the roll drops. If `DB_Items` actually rolls once per entry, that rule fails now and then, so that code needs a look. After picking, the bush's id is `AllItems.Plant` and it cannot be interacted with. Waiting about a minute must bring it back, which is why the loop picks twice. The first picking's "wait 2" plus "wait 59" covers that minute.

Stones in the scene get `maxCount` set to 4, so a single stone pickup gives one to three. The test asserts that range after tapping one. I rely on the random count stopping short of `maxCount`, as the scene comment says.

For eating, the test picks up the scene's apple and checks that it shows as "Apple x1" in slot #1. It then eats the apple from that slot. Eat rises by about 100 and water by about 50 from 500, with a two-point tolerance. The apple count drops to zero, and slot #1 then shows a Campfire, probably an item the player already carries. The crafting tests grow in step, checking that recipes use only what the island gives.